The backup window in ProgMain has no tests for how a backup run actually behaves, so regressions in the core workflow would go unnoticed. I want coverage for these behaviours: with "only update" ticked, a backup overwrites only copies that are older than the source; missing program folders are reported in the error list and do not record a new backup date; pressing backup with nothing selected picks the installed programs automatically, or warns when none are found; and the last-backup label is coloured by the backup's age.

The test class for ProgMain already drives the form through its public controls, for example by checking the copyright label in the about box. It also uses helpers that build folders (Ordner), seed the database (Datenbank, Eintrag, Sql), start the form (Starten) and capture message boxes (Meldungen). What it does not exercise is the backup path behind BTNsichern, and that path carries most of the user-visible logic. I want to add facts that pin that path down without changing production code.

The first case is the update-only mode. I create a source with two files and an existing backup under the target's "A" subfolder holding the same names. In that backup, one file is dated 2000 and one is dated tomorrow. The helper apparently writes each file's name as its content. After the first click, the stale copy should hold "neu.txt" and the future-dated one should still read "gesichert". I then untick CBNurUpdaten and click again, and the second file must now be overwritten. I set both the write time and the access time, because I am not sure which timestamp the comparison reads; that still needs a look.

The second case is a program whose folder does not exist. I build the path from Ordner("A1") plus "\fehlt" so it lives under the test root but is never created. The final message should start with "Leider konnten nicht alle Profile und Einstellungen gesichert werden". CopyBox.LBFehler should contain the "-DIR- … wurde nicht gefunden!" entry, and the path in that entry carries a trailing backslash, so I assert the exact text. The dir column in info should remain empty. That last check means a failed run must not stamp a backup date.

The third case covers pressing backup with nothing checked. I seed one program with a real folder and one with a missing folder. After the click, only index 0 should be checked, and its file should land in Ziel\A. Then I delete the folder, uncheck the item and click again. This time the selection finds nothing, and the last message must be "Achtung, es wurde kein Programm / Spiel ausgewählt". Deleting the directory is the edge that proves the auto-selection really probes the disk and not just the database.

Finally, there is the colour of LabelLastBackup. I use the ages 14, 24 and 25 around the thresholds, and I expect green below 15, dark orange below 25 and red from 25 on. I store the date as CStr of the date, which matches how the app probably writes it, and I check that the label text contains the same string. Between iterations I reset MyProject.Forms.ProgMain to Nothing so Starten builds a fresh form that reads the updated row. Otherwise the default instance would be reused and the load logic would not run again.

I keep all of this as separate facts rather than one long scenario, so that a failure points at one behaviour. I also need the Drawing import for Color and the LINQ Cast/Last calls available in the test file; those are probably already imported, but I should confirm.